When a budget transfer is saved, the transfer dialog writes new balance and balancetemp values into lib_acqunitpolicy for both the source and the destination policy rows. It should only record the transferred amounts, rectransfmoney on the destination and transfermoney on the source. Because the dialog overwrites the balance columns with its own figures, a policy's balances can end up out of step with how they are worked out elsewhere.

Right now the transfer path runs two updates on lib_acqunitpolicy. The first, keyed on _ToUPID, sets userid, rectransfmoney (TNFAMOUNT plus the existing recTransfermoney), balance from to_balance, and balancetemp from to_balancetemp. The second, keyed on _FromUPID, sets userid, transfermoney (TNFAMOUNT plus the existing transfermoney), balance from from_balance, and balancetemp from from_balancetemp. The dialog works out those four balance values itself. That makes it a second owner of the balance columns, and a stale or wrongly computed value gets written straight to the row. The balance should come from the transfer totals, not be pushed in by this form.

So I will drop balance and balancetemp from both UPDATE statements and their OracleParameter bindings, leaving userid, the money column, and upid. Oracle binds by position here unless BindByName is set, so the SQL text and the parameter order have to stay matched. After the edit they still run userid, money, upid. The balance locals are probably now unused or dead computation, and I should check whether anything else still relies on them.

Someone also needs to confirm how balance is kept current after a transfer, whether through a view, a trigger, or a recalculation elsewhere. A test should run a transfer and then check that the source and destination balances match the expected totals, not values the dialog computed.